Under Mono, opening a tax item map cell's combo editor does not start on the cell's own value. It starts on the value last picked anywhere in the grid. A cell that is opened and left without a choice then silently takes that other value instead of keeping its own. It should keep its value, as it does on Windows.

In the EditingControlShowing handler for dgvTaxItemMap, the code takes the editing ComboBox, sets its font to regular, turns on OwnerDrawFixed and hooks Cb_DrawItem. It never tells the combo which item to show. Windows seeds the editor from the cell. Mono reuses the single editing control, so it keeps whatever was selected last. When that editor is left without a pick, its stale selection is committed into the cell. The fix is to set comboBox.SelectedValue from dgvTaxItemMap.CurrentCell.Value right after the font handling. I do this only when the value is not Nothing. A brand-new or empty cell then doesn't try to select a missing value, and the combo's default behaviour stays as it is for those cells.

The same handler pattern exists in the product, payment and settings grids (cash drop, inventory adjust, vendor), so they need the same line. A test should open an account or item cell after another value was picked elsewhere in the grid, leave it without choosing, and assert the cell keeps its original value.